When uploading a job, the upload window carries on even after the server refuses a step, such as sending groups, logger data, rates or producing the report. It then marks the job as sent anyway, and the user gets no message saying what went wrong. The upload should stop at the first step the server refuses and name that step in a message. The job must stay unsent, and the Upload button must be usable again so the user can retry. This needs a test that covers each step.

In the upload handler today, the return value of SendGroups is thrown away. The string from SendLoggerData is kept in lOK but never checked, and the same goes for rateRes from SendRate. The report retry loop counts a reply starting with "ng" as failed only if it is lowercase "ng", and after five tries it goes straight on to jobDB.SentToServer whatever validData says. The block sender keeps only the outcome of the last block, so an earlier refused block is lost. The helper that parses a leading number cuts the substring one character short of the space. Re-enabling btnUpload happens after the try/catch, so an early return from the try would leave the button disabled.

The fix is to check each step's result and, on failure, show a message naming that step and return. The "ng" checks should ignore case. A refused block should end the sending with "NG". The button and bar reset belongs in a finally block so that every early return still leaves the window ready to retry. The number parse also has to take everything before the space. Returning early from the try, rather than throwing, keeps the user-facing message specific to the step and keeps the generic "Error in uploading" path for real exceptions.

The test should run a local HTTP listener that answers "NG~refused" to whichever request matches the step under test and answers "OK~7~accepted here" to all others. Then, for each step in turn (job data, groups, logger data, rates, report), it opens a fresh frmUpload and clicks Upload. It asserts that exactly the step's message appears, that btnUpload is enabled again, and that the job's ServerJobID is still 0. The listener must be closed in a finally block so the port is freed.